The window that hosts the WinForms navigation panel paints its background with a hard-coded RGB value. That value duplicates the background colour already defined in the theme class. If the theme changes, the frame drifts out of step. A few other spots in the same code are also untidy without need: fully qualified calls to LINQ's FirstOrDefault where the extension form reads better, a snake_case local in the config-applying method, a throwaway local before a null-conditional call, and a redundant object cast when filling the robot list. I want the frame to follow the theme and these spots cleaned up, with no change in behaviour.

The hosted frame is a WinForms Panel created when the navigation panel is re-parented into the WPF host. Its BackColor is built with Color.FromArgb(242, 245, 244). Retema holds exactly that colour as Fundo, but Fundo is private static readonly, so the host can't reach it. That is why the number was copied. The simplest fix is to make Fundo internal and refer to Retema.Fundo from the host. Making it public isn't needed because the callers sit in the same assembly. Adding a separate accessor method would be more ceremony than a readonly field needs. The other Retema colours can stay private, since nothing outside uses them yet. The colour value itself stays the same, so nothing should change visually.

The rest is readability cleanup with no change in behaviour. MostrarAba calls System.Linq.Enumerable.FirstOrDefault as a static method on the result of TabPages.Cast<TabPage>(). The same file already uses .Select and .ToList on other sequences, so the extension syntax is available there. I'll switch both lookups, the initial one and the retry after addNewBrowserFunction, so they stay symmetrical. In AplicarConfig the local conta_nova breaks the camelCase used everywhere else. I'll rename it to contaNova at its declaration and both uses: the ritmo floor of 120 via Math.Max, and the limite cap of 60 via Math.Min. The logic stays identical. It is just a local shadow of the ContaNova property, captured once so the value stays fixed while the method runs.

In AvancadoRobos_Click, copying RoboTela into a local and then calling robo?.EditarAvancado() adds nothing. One thing to check: if RoboTela is a property, reading it once versus twice is the same here, because it's only read once either way. In the menu's Atualizar, the (object) cast inside the Select makes an object[] for Items.AddRange. Without the cast the result is a string[]. Arrays are covariant, so a string[] still converts to the object[] parameter. It should compile and behave the same, though it's worth confirming the AddRange overload resolves as expected.

There's little to test beyond compiling and a quick look. The host background should still be the same light grey. Selecting a robot tab should still find the existing page or create one. Applying a config for a new account should still raise ritmo to at least 120 and cap limite at 60. The robot list should still show "Robô " plus the id for each entry.